The How to Play demo registers its scripted player under a different input type from the one the rest of the game now uses for non-human, scripted input. It should use that same type, so character confirmation, touch-only UI and similar checks treat the demo player consistently.

Right now the How to Play setup temporarily sets PlayerManager.LocalControllerType to HowToPlayPlayerController, then calls AddPlayer with ParisInputType.Technical, slot 0 and false. It assigns the character index and palette 1, and restores the default controller type afterwards. Elsewhere, ParisInputType is being reorganised: Controller_Touch becomes Touch, and the character-select auto-confirm branch now checks ParisInputType.Debug where it used to check VR. Technical probably no longer fits that scheme. A player tagged with it would not be recognised by code that tests for the scripted/debug type.

The smallest fix is to pass ParisInputType.Debug, which matches the branch that auto-validates characters. I won't add a separate type for the demo. I'll keep the LocalControllerType swap and restore exactly as they are, so later players still get the default controller. I also need to check every other use of Technical across the project. A test should confirm that the demo player reports the Debug input type, that the touch-specific pause UI stays hidden for it, and that the next player added gets the normal controller type.